The preset tables for disciplines use inconsistent tuple element names. AthleticsScoring calls them Kind/Format, NationalMultiScoring uses Mode/Tries, and the seeding code expects ScoreMode/Attempts. The names should be uniform (Name, Mode, Attempts) so that presets read the same everywhere and are easier to maintain.

AthleticsScoring declares DisciplinePresets and JumpPresets as lists of (Name, Kind, Format). The values are a display name, a scoring mode such as "time" or "distance", and an attempt count. "Kind" and "Format" say little about that, and they don't match NationalMultiScoring's (Name, Mode, Tries) or the seeding helper's (Name, ScoreMode, Attempts). Tuple element names don't affect type compatibility, so passing these lists around compiles regardless. The trouble is readability: each consumer reads different member names for the same data. I'll standardize on Mode and Attempts. "Mode" matches the existing wording in the national presets, and "Attempts" matches the seeding helper's parameter.

Renaming only the declarations leaves the data untouched. Any code that reads item.Kind or item.Format off the athletics presets would stop compiling, so I still need to search for those accessors. The seeding helpers probably need their parameter tuples aligned as well. While in this area I'm also fixing the misleading usedDistances (it holds places) and the snake_case sets_text. There is no behavioural change to test, beyond preset seeding still producing the same disciplines and attempt counts.